When I double-click a line in a delivery order and enter a quantity in the quantity dialog, the quantity I typed is ignored. For a product with only one code, the line just goes up by one, the same as a repeat scan. The number entered in the dialog should become the line's quantity. Otherwise users cannot set quantities directly and orders come out wrong.

AddProduct currently tells a plain scan apart from a dialog result only by the size of the scan response. If responseValues.Count > 1, it assumes the ChangedQty dialog produced the quantity and overwrites old.Qty. Otherwise it treats the call as a repeat scan and adds one. The double-click handler near the grid also ends up in AddProduct, with value.ListInfo as the response. For a product that has a single code, that list has one entry, so the typed quantity is lost and the row just gets one more. The response size is the wrong signal: what matters is where the call came from. I'll add an optional fromDialog parameter that defaults to false. The double-click path will pass true, and the replace branch will check it alongside the count. With the default, existing scan callers keep behaving exactly as they do now.

The sale trade page has the same AddProduct pattern, and its double-click path has the same flaw. It gets the same parameter, and there fromDialog also updates Agio. The tests need to cover both pages. On the delivery page, a test should double-click a single-code line, type 3 in the dialog, and see the quantity become 3; one more scan should then give 4. On the trade page, the dialog's value (5) should replace the quantity, and the order totals should follow from that.